Text messages sent to a customer come out wrong when the message contains characters like "&" or spaces: the text is cut short or mangled. Logging out also leaves other session data behind, so pages stay reachable afterwards. Messages should arrive whole, and logout should end the session fully.

The SMS helper builds the gateway address by pasting mobile and message straight into the query string. An "&" in the message ends the text parameter early, and the rest is read as a new parameter. Spaces and other reserved characters are not escaped either. I'll pass both values through Uri.EscapeDataString so the gateway gets the whole text. The response is also never disposed. Wrapping it in a using block releases the connection, and the body can still be read and then ignored. The test should send a message like "Parcel ready & paid" and check that the stub logs the full encoded text and does not record a stray message parameter.

LogOut only clears Session["userid"]. Other keys stay set, such as User_id, username, password and the BD zones, so pages that check those keys still treat the visitor as signed in. Session.Abandon drops everything at once, which is better than nulling each key one by one and maybe missing some. A test should request a protected page after logout and expect a redirect.